The field-type and date/time-style enums used by the pass models now carry new member names: StandardField, DateOnlyField, DateTimeField, TimeOnlyField and NumberField for field types, and PKDateStyleFull and PKDateStyleShort for styles. Code that still uses the old short names (Text, Date, Time, Full, Short and so on) no longer builds. ExtendedPassField and the pass templates that create it need to use the new names, and every field must keep exactly the type and date/time styles it has today.

The ExtendedPassField constructor takes an optional fieldType that defaults to AcFieldType.Text. It switches on that value to set DateStyle and TimeStyle. DateTime gets Full date and Short time. Date gets Short date and Full time. Time gets Full for both. Any other type leaves both styles at whatever AcField gives them. The enum members have been renamed, so the default parameter value, the three case labels and the six style assignments all point at names that no longer exist.

This is a pure rename. I map each old member to its new counterpart one for one: Text to StandardField, DateTime to DateTimeField, Date to DateOnlyField, Time to TimeOnlyField, Full to PKDateStyleFull and Short to PKDateStyleShort. I don't touch the switch logic or the pairing of styles, so behaviour stays the same. The default parameter is easy to miss because it is a compile-time constant in the signature. The callers in the services templates pass type: AcFieldType.Text, Date and Numeric, and they move to StandardField, DateOnlyField and NumberField in the same pass. Other uses of these enums across the project, and any data persisted by member name, still need a look. A test should build an ExtendedPassField with each date-related type and check that DateStyle and TimeStyle come out as before. It should also check that leaving out fieldType gives a StandardField whose styles are left as AcField sets them.